For an animation part with a single frame, the collision sphere does not follow the part's final world placement: it is built before the part's scale and position are worked out from the parent's state. Hits on such static parts land in the wrong place. The sphere should sit wherever the part is drawn, under the parent's offset, scale and rotation.

In the single-frame branch, resultState takes texture, source rectangle and origin from mFrames[0], then copies the frame's collision sphere and adjusts it. Only after that does it set mScale (frame scale times parent scale) and mPosition (the parent position plus the frame offset, scaled and rotated by posRotation). The sphere adjustment probably reads resultState's position to place the sphere, so it sees a stale or default position instead of this frame's. The fix is to compute mScale and mPosition before the sphere block. I prefer this to repeating the transform inside the block, because keeping one computation keeps the drawn position and the hit position in step.

The past-the-end branch elsewhere has a related fault: it sets the position to the bare parent position. It has to apply the same offset transform. The interpolation should also guard against two keyframes that share a time, so it never divides by zero. A test should place a single-frame part under a parent that is offset, scaled and rotated, then check that the sphere's centre matches the part's resulting mPosition.